The weapon and armor slot names in the item-equip enum are spelled inconsistently across the code. The tutorial general-list dialog and the item comparison helpers disagree on them. Make every reference use one consistent set of names, so the project builds and both slots still behave the same.

The tutorial dialog tags its slot buttons by storing an equip type in each button's Data. m_BT_WeaponBG gets Plugin_Item.E_ITEM_EQUIP.Weapon and m_BT_ArmorBG gets .Armor, so a click handler can tell the buttons apart. Common_Item switches on the same enum but uses WEAPON and ARMOR. C# is case-sensitive, so these spellings cannot both match the enum. I also want prefixed names that do not read like bare type words. I am renaming the two members to EQUIP_WEAPON and EQUIP_ARMOR in the enum, and in its other users, rather than adding duplicate alias members. Aliases would leave two spellings around.

The comparison code casts a raw a_Postype to E_ITEM_EQUIP, so the enum's underlying values must not change, only the names. SHOES keeps its name. In the same pass, E_WEAPON_KIND.SHOOT becomes RANGED, which is another consumer to update. The handler that reads Data back still needs a look to confirm it compares against the renamed members. A test should build cleanly and check two things. Each tutorial button carries the right slot value. The comparison still uses damage for weapons and defense for armor.